The sale screen and the ticket history each keep their own ticket line width and their own routine for laying out a "text left, amount right" line. The cashier close report borrows the history copy. Reprinted tickets and the close report should always match the sale ticket's layout, with one definition to maintain.

Right now SaleViewModel has a private TicketWidth of 32 and a private TicketRow. TicketsHistoryViewModel has its own internal TicketWidth of 32 and a Fila helper. Fila caps the free space at a minimum of 1, cuts the left text to fit, and pads it so the amount ends at the right edge. CashierCloseViewModel uses the history copies for its separators and rows. Both values are 32 today, but a change to the sale ticket would not reach reprints or the cashier close. I am making SaleViewModel's TicketWidth and TicketRow internal and deleting the copies in the history view model. I prefer that to keeping the history copy as the shared one, because the sale screen produces the real ticket and should own the format.

Both history and CashierCloseViewModel then have to call SaleViewModel.TicketWidth and SaleViewModel.TicketRow for the '=' and '-' separators, the group headers, the plays and the TOTAL row. TicketRow also clamps free space to at least 1, but I still need to confirm that it cuts an overlong left text the same way Fila did. If it does not, long lottery names or play descriptions would push a history line past the width.

A test should pin down three things. A normal row is exactly TicketWidth characters, with the amount right-aligned. A left text longer than the free space is shortened, not wrapped. An amount wider than the line still yields a single space between the two sides.